Several of the persistence tests for the remuneration and accounting classes pass without proving that saved values reach the database. The contacts test only checks that an unchanged address survives a second save. The chart-of-accounts test never checks the analysis mark. The branch test stops right after a delete. Nothing exercises reading and re-saving an existing pension-fund (`Clsprevisiones`) row. A save that drops fields, or that fails after a delete, would go unnoticed. The tests should confirm these update, round-trip and re-insert paths keep data exactly, and should clean up any rows they create.

The current contacts test saves a contact, then changes only `nomcon` and saves again. It then asserts that `dircon` is still "CALLE 1". That assertion holds even if the update statement never writes `dircon`, because the old value simply stays in the row. So the test cannot tell a full update from one that only touches the name. I want to change the address to "CALLE 2" in the same second save and expect "CALLE 2" when reading back. Then an update that skips the address column fails.

The chart-of-accounts test has a similar gap. It changes `Descripcion`, saves, and checks the name through `TraeNombre`. It checks `MarcaCtacte` but never `MarcaAnalisis`. I plan to set `MarcaAnalisis` to 1 alongside the new description. After `Grabar` I will read `marcaAnalisis` straight from `conPlanCuentas` with `bd.obtenerEscalar`. Going to the table directly rather than through `Leer` keeps the check independent of whether `Leer` maps that column correctly.

`Clsprevisiones` has no coverage yet. The failure I care about is a round trip over an existing row: `Leer` loads the row, `Grabar` writes it back, and some field gets lost. That happens if `Leer` does not populate a property, or if `Grabar` writes a default instead of the loaded value. I will insert a row directly with SQL, with `desahucio` at 1.5 and `cotizacion` at 10.5, keyed by `periodo`, `mes`, `Clave` as `idPrevision` and regimen 1. Then I call `Leer` and `Grabar` with no changes in between and check that `desahucio` is still 1.5. Seeding through SQL rather than through the class matters here, so the starting state does not depend on the code under test. I expect the scalar to come back as "1,5000". That assumes the column keeps four decimals and the test culture uses a comma separator. The culture is saved and restored in cleanup, but I still need to confirm this string against the column definition.

Because this test inserts into `remPrevisiones`, cleanup must remove those rows. I will add a delete on `remPrevisiones` by `idPrevision = Clave` to the existing teardown list, next to the other deletes keyed by `Clave`. Otherwise reruns would hit leftover rows and could fail on duplicate keys or read stale values.

The branch test ends with `Borrar` and then `Leer` returning false. What it does not cover is saving the same object again after the delete. If the object keeps an internal "exists" state, `Grabar` could try an update that matches zero rows and still report success. I will call `u.Grabar()` again after the delete and require that `n.Leer()` finds the row. That pins down that a save after a delete stores the record as new. I will add a short comment there, because the sequence could otherwise look redundant.

No production code changes are planned alongside these tests. If any of the new assertions fail, the fault is in the class concerned: missing columns in its update, incomplete loading in `Leer`, or stale state after delete. I would then fix it in that class rather than loosen the test. Each assertion is aimed at one specific way data can be silently lost, so together they harden the update paths without broadening the scope of the tests.